In the TestAutomation helper, the constant that holds the "/TestAutomation" switch is named AutoCheck. The name does not say what it holds, so anyone reading ParseArgs has to look up its value to see which argument it matches. Rename it so the code reads plainly. The switch text and its behaviour must stay exactly as they are.

ParseArgs walks the supplied arguments and compares each one to a private const string with InvariantCultureIgnoreCase. On a match it sets NoLibraryConnection to true, and no switch clears it. The constant holding "/TestAutomation" is called AutoCheck, which sounds like a check or a feature rather than a command-line argument. I'm giving it a name that matches the switch it stands for, so the comparison explains itself. Only the identifier changes. The value, the case-insensitive comparison and the one-way flag all stay as they are.

The constant is private, so its only uses should be inside TestAutomation. Still, I'll search the project for AutoCheck in case it appears somewhere else. The same cleanup touches neighbouring code too: the Enque misspelling, a magic port bound and an unclear lambda parameter name. A test should confirm that "/testautomation" in any casing still sets NoLibraryConnection, and that the flag stays false when the switch is absent.